The awaken screen passes `m_State` to `CoroutineEx.StartCoroutineEx` through a redundant `as MonoBehaviour` cast, like similar needless casts elsewhere. The clutter hides what the call does. It should read plainly, and the character model load must still run on the state object.

In `GUIawaken`, both places that start "LoadCharacter" pass `m_State as MonoBehaviour` to `CoroutineEx.StartCoroutineEx`. The comment above the first call says the load runs on the state object, so the back and lobby buttons can detect it through `IsCoroutineEx`. The cast only adds noise, as long as `m_State` is already declared as a `MonoBehaviour` or a subclass of it. I still need to check its declared type. If it were an interface, removing the cast would stop the code compiling rather than change what it does. I am dropping the cast at both call sites so the target object stays exactly the same.

The same cleanup applies in the emotion actions, where `nextActionType` is cast to int and back, and in `Party`, where `characteruid` is cast to ulong. Those casts are probably no-ops too, but their field types need the same check. A test should confirm that starting an awaken load still makes `IsCoroutineEx` return true on `m_State`, so the back and lobby buttons still see the running load.